When the receiver reports an altitude of 1000 m or more, the $GPGGA sentence we generate comes out malformed. The height gets a thousands separator, and in a comma-delimited sentence that splits the field, so the altitude in the resulting log is wrong. Heights above a kilometre should come through intact, like "+1609.30". The tests should cover that case, not only a 100 m altitude.

The code that builds the NMEA text formats the GGA height with `{9:N2}`. The "N" format inserts group separators, so 1609.3 becomes "1,609.30". A comma inside an NMEA field splits it, so every field after it shifts. The altitude that reaches the log is then wrong or fails to parse. The tests never caught this because both fixtures use 100 m. That value is 10000 in the three-byte field at offset 33 of the binary message, and ",100.0,M," in the NMEA fixture, where no separator appears. The fix is to use "F2" for the height. It keeps two decimals but writes no separators, so the value fits the field and the rest of the format string can stay as it is.

For the tests I am raising the altitude to 1609.3 m in both places. In the binary message that is 160930 at offset 33. In the NMEA stream I replace ",100.0,M," with ",1609.3,M," in the `Gui.Nmea` output. The device test then has to expect "+1609.30" in the vbspt line for 120003.00. The other fields in that line stay the same: position, speed 050.93 and heading 012.50. The test still requires that lines whose timestamps match the NMEA log agree exactly, so it checks the whole converted sentence, not only the height.